The local image player repeats the same "abort an unfinished image download" block in two places: when a new image is set, and in Stop(). The sibling image player has the same duplication. The cleanup should live in one place, so that both paths cancel a pending request the same way and can't drift apart.

In PlayerControllerLocalImage, the code that sets a new image clears _DownloadedImage. It then checks whether _DownloadImageReq is non-null and its State is not HTTPRequestStates.Finished. If so, it aborts, disposes and nulls the request before calling ResetShpereAsLocalImageInfo. Stop() runs that same check before calling ResetShpereAsNoInfo. The reason is the same both times: an unfinished request's callback could otherwise put a stale photo on the sphere later. I'll pull the block into a private AbortImageDownload() and call it from both paths. I'll keep the guard exactly as it is, so a finished request is still left alone and only its reference stays. I'll put the stale-callback reason in a doc comment on the helper. PlayerControllerImage gets the same helper in the same change, so the two controllers stay in step.

I'm considering moving the helper up into PlayerControllerBase. I'd rather not, because I haven't checked whether the base class or its other subclasses have a _DownloadImageReq field. Behaviour should not change at all. A test should pin down two things. Setting a new image while a download is in flight aborts it. Stop() with an in-flight request clears the field and leaves the sphere reset to no info.